The client object class checks state server return codes using bare numbers everywhere: 1 for success, -109 for object not found, -112 for object locked. The same goes for a timeout granularity of 1 and a put flag of 512u. Some of these checks carry comments and some do not. That makes the code hard to read and easy to get wrong, because a mistyped number would compile silently. I want every one of these checks in the file to use the existing named status codes, the success constant and the option enums. Runtime behaviour must stay exactly as it is.

Right now the file compares native return values against raw integers. Success is `status == 1` or `retval != 1`. Object not found is -109 and object locked is -112, in the put, delete, read, read-metadata, acquire-lock and update paths, both the synchronous and the async finishers. Some of these carry trailing comments like "// object not found", and some, such as the `retval == -112` checks after `PutObjExtOpt` and `UpdateMetadata`, have none. The reset-timeout routine also sets `ssm.timeout_granularity = 1` and passes `512u` as the flags argument to `UpdateMetadataExt`, and nothing in the file says what those values mean.

These numbers have names already. The project probably has a `StatusCodes` enum with `OBJ_LOCKED` and `OBJ_NOT_FOUND`, a `StateServerException.SC_RETURN_TRUE` constant for success, a `TimeoutGranularity` enum and a `PutOptions` enum. I still need to confirm that each one carries exactly the value it replaces. `OBJ_LOCKED` must be -112, `OBJ_NOT_FOUND` must be -109, `SC_RETURN_TRUE` must be 1, `TimeoutGranularity.Second` must be 1, and `PutOptions.UpdateObjectTimeout` must be 512. If any of these differs, the cleanup becomes a behaviour change, which is exactly what I don't want.

I'll use the existing symbols instead of adding private constants in this class. A second set of names would drift from the shared definitions. The enums are probably typed differently from the `int` status, so the comparisons need `(int)` casts. The success value looks like it is already an int constant, so it can be used without a cast. For the granularity field I cast to `byte`, and for the flags argument to `uint`, to match what the P/Invoke signatures expect.

Equality checks can be replaced mechanically, but some checks are not equality. The guards `status <= 0`, `retval <= 0` and `status > 0` are range tests on the sign of the return code, not specific codes, so they stay as they are. The `(readObjResultFlags & 1u)` and `(flags & 1u)` bit tests are about result flags, not status codes. I'll leave them alone unless I can find a matching named flag. Guessing one would be worse than the literal. Existing comments that restate the meaning become redundant, but removing them isn't necessary for this change.

Every place that compares a status for equality or inequality to 1, -109 or -112 should move over, so the file ends up consistent. That covers `FinishDelete`, the read and read-metadata finishers, the byte-array finisher, `FinishReleaseLock`, the update-metadata paths, the synchronous read loops that check `readStatus` from `GetReadData`, both update overloads, put, delete, acquire-lock and unlock. Missing one wouldn't break anything, but it would leave the file half-converted.

Since behaviour must not change, the existing tests should pass untouched. One thing worth pinning down is a small test asserting the underlying values: -112 for locked, -109 for not found, 1 for success, 512 for the timeout-update option and 1 for second granularity. That guards against someone later renumbering the enums, which would now silently change this class. The paths that reset `LockTicket` on locked or not-found, and that map these codes to `ObjectNotFound` and `ObjectAlreadyLocked` results, should keep their current coverage.